Tapping any building in the city currently makes the Magic Ladder tower request its activity info, so the ladder dialog can pop up when the player touches the walls or any other building. Only a tap on the ladder tower itself should open the ladder. Stray dialogs and network requests on unrelated taps confuse players and waste traffic.

In InitBuilding, BuildingControllerMagicLadder subscribes its OnBuildingSelected to the static BuildingControllerNew.onBuildingSelected event. The existing comment already admits that tapping any building fires it. OnBuildingSelected then sends "magicEnergyLadder:getActivityInfo" with no check, and the reply probably opens MagicLadderMainDlg. The fix I want is a guard at the top of the handler: return early unless mSelectedBuildingController is this tower. I could subscribe per instance instead of to the static event, but that would change how selection is wired across buildings. Checking the selected controller keeps the subscription and Dispose unchanged. I'll update the comment to say the handler fires on every tap but acts only for this tower.

The test currently calls tower.OnBuildingSelected() directly, which skips selection entirely and would no longer pass the guard. It needs to go through TestGame.Touch. First, touch a separate "walls" BuildingControllerNew, run the loop briefly, and assert that no MagicLadderMainDlg appears. Then touch the tower and expect the dialog. The walls object must be destroyed at the end, along with the tower.